In the NMIL configuration dialog page that lists nodes with observer checkboxes, the code that sets each item's checked state wraps a boolean query in a redundant "? true : false" conditional. It should read as a direct assignment, making the page easier to read and maintain, with no change in behaviour.

In the loop over numberOfNodes, each node name is added to mNodeCheckedListBox and the new item's Checked property is set from IsObserverEnabledForNode(mData.BusId, i) through a ternary that maps true to true and false to false. Judging by that ternary, the helper probably already returns a plain bool, so the conditional adds nothing and only suggests that something subtler is going on. I can assign the result straight to newItem.Checked.

If IsObserverEnabledForNode actually returned something like a nullable or a non-bool type, the direct assignment would not compile, so the build settles that question; I do not expect to touch the helper or anything else in the file. Behaviour stays the same: every node still gets its checkbox set from the same query in the same order. No new test is needed. A check that a node with the observer enabled starts checked and one without starts unchecked would cover it.